Scale3d and Scale2d compare equal within a tolerance, but their hash codes come from the exact component values. Two scales that are equal can therefore hash differently and be missed in dictionaries and hash sets. Hashing must agree with equality.

Today Equals defers to the == operator, which, going by the types' design, accepts a tolerance. GetHashCode still combines X, Y and Z (or X and Y) with HashCode.Combine. Two scales that differ by less than the tolerance are equal but almost always hash differently, which breaks the contract. I considered quantizing each component to a grid before hashing. That fails at the grid edges, because values on either side of a boundary can still be within tolerance of each other. Tolerance equality is also not transitive, so no component-derived hash can stay consistent. Returning a constant, such as 0, is the only correct option. Hashed lookups become linear scans, and I accept that cost.

The point, vector-style and matrix types need the same fix so the whole geometry set behaves alike. Each type gets a doc comment explaining why its hash is constant. A test should build two scales that are unequal bitwise but within tolerance, then check that they are equal, have the same hash and collapse into one entry in a HashSet.